The guide tests carry a "J15" tag in their class summary and in both test method names. The label means nothing to anyone reading the tests or a test report. The tests should be named only for the behaviour they check.

The `GuideTests` class covers two behaviours. One is that a guide update runs to success and a second update within the hour is declined. The other is that the reboot after an update is cancelled by a recording within 15 minutes and requested when there is none. Both method names and the class summary start with a "J15" prefix. Its meaning is unclear, and it adds nothing the descriptive names don't already say. I am dropping the prefix from both method names and from the summary. The bodies, the `[Fact]` attributes and the `Program.Sta` wrapping stay as they are.

Since the rest of the rename is happening in other files too, I'll probably search the project for the prefix so test names stay consistent. Any test filter, script or documentation that selects tests by the old names probably needs updating as well. No behaviour changes, so no new test is needed. The existing tests should simply still be discovered and pass under their new names.